The messaging clients need two behaviours covered by tests. First, when the server-side assemblies whose file names start with "Bacchus" are missing from the application directory, the clients should switch themselves off quietly instead of throwing. Dispatch should hand back no new message, triggers should report disabled, and refreshing message settings should do nothing. Second, after the dispatch client's instance is disposed, the next request for it should build a fresh, working client. Without tests, a regression in either path would only show up in deployments missing those assemblies or after a reset.

The test helper `Run` writes a configuration file from the key/value pairs and creates a separate AppDomain named "Messaging". It then runs the test body inside that domain. The domain's `ApplicationBase` is always `AppDomain.CurrentDomain.BaseDirectory`, so the child domain probes the same bin folder as the test runner. That folder holds every assembly, including the server ones. To exercise the "cannot load" path I need a domain whose probing directory lacks the assemblies starting with "Bacchus".

I'll add an overload of `Run` that takes the application base explicitly. The existing signature stays and forwards `BaseDirectory`, so every current test keeps its behaviour. I considered deleting the Bacchus files from the real bin folder, but that would break every other test sharing it, and restoring them reliably is fragile. Hooking `AssemblyResolve` to refuse loads is also indirect: the domain could have loaded the assembly already by normal probing. A throwaway directory is simpler and matches how a real deployment without those files would look.

The new test creates a unique folder under the temp path. It copies every top-level file from the base directory except those starting with "Bacchus", and deletes the folder in a `finally`. `Directory.GetFiles` is not recursive, so subfolders such as satellite resources are not copied. That is probably fine here, but worth keeping in mind. The test assembly and its other dependencies must not share the "Bacchus" prefix, or the domain won't load the test body at all. It runs with `remote` false. Inside, it asserts that `MessageDispatchClient.Instance().NewMessage()` is null and that `MessageTriggerClient.Instance().Enabled` is false. It also calls `MessageAdminClient.Instance().RefreshMessageSettings` with a dummy `ConnectionInfo`, where completing without an exception is the check. If the clients don't already catch the load failure, the client code will need to; that still needs a look.

The second test runs with the normal application base. It takes an instance, calls `DisposeInstance`, and asserts that `Instance()` now returns a different object. It also asserts that the new object still produces a non-null `NewMessage()`. That pins down both that the cached singleton is really cleared and that a rebuilt client is usable, not just new.